When a user goes Back in the ERP import wizard and presses Import again, the same importer keeps state from the earlier run. The second import then reports and writes wrong results. Each Import should start afresh, giving the same table count and generated manager queries as a first run.

ImportTables resets m_succeeded, m_failed and m_cancelled at the start, but it never resets m_tables or m_tableAssociations. Those collections keep what the previous run gathered. A second call on the same instance therefore builds on stale tables and associations. Probably that shows up as an inflated or duplicated set of tables and repeated association output, such as extra Query entries in the manager definitions. I'll clear both collections next to the existing Clear calls. That keeps the importer reusable, which is how the wizard drives it. Rebuilding the importer on Back would be the other option, but it would push the fix into the wizard, and it would still leave the method unable to handle being called twice.

To pin this down, the existing reference-import test can run a second pass on the same instance. It resets the list, adds tdsls040 again and calls ImportTables(true). It then asserts that the summary still reads "3 tables imported" and that CustomersManager.qcd holds exactly "list show SalesOrders_by_Customers" as its Query text, not an accumulated version.